The player can be driven in two ways: through its console loop, or by tests calling its setup and per-command methods directly. Tests that skip the loop do not play the game as a user does. The player should be usable only by typing commands, so tests catch real behaviour such as the column-drag bugs.

Right now Main prints the result of Start and then loops: it reads lines until Engine.Quitting is set or input runs out, and prints Run(line) for each. Start sets Engine.Scenes, Engine.Build and Engine.Quitting, loads "Main Menu", runs one frame and returns Show(). Start, Run and Commands are all public, so a test can set up a scene by hand or call Run directly. That skips the path a user takes. I will fold Start into Main and make Run and Commands private. That leaves Main as the only way in, so a test has to redirect Console input and output and read what gets printed. Leaving Start public would keep the shortcut open.

Main will now run many times in one process. Each call resets Scenes, Build and Quitting and reloads "Main Menu". I still need to check that Commands and the other static state come back clean between runs. The loop ends when a StringReader returns null. Console is global, so tests must not run in parallel. The tests should check that the output starts with "Playing MainBG". They should also check that after entering Level1, dragging down leaves SecondColumn at its own x rather than TopColumn's, and that each column stays within its bounds.